The loose-piece layout code in the puzzle menu spells out a hand-typed pi literal doubled for full turns and wraps arguments in casts that do nothing. It is noisy and easy to mistype. I want this arithmetic to read cleanly while the pieces are still scattered and oriented exactly as they are now.

The piece setup loop draws each piece's orientation and its placement angle as a random fraction times 3.1415926535f times 2.0f. It then passes the angle to Math.Cos and Math.Sin through an explicit cast to double. I want to use the framework's full-turn constant, MathHelper.TwoPi, instead of the literal. It names the intent and removes the chance of a typo in the digits. I expect it to give the same float, or one within rounding of the literal, so layouts should not change in any visible way. The double casts are redundant because a float argument already converts implicitly to double, so Math.Cos(angle) resolves to the same overload and returns the same value.

The same kind of cleanup goes in the related files. There, Math.Round gets float products wrapped in a pointless (double), and a byte channel gets an explicit (int) where the widening is implicit. Removing those does not change which overload is picked or any result. A test could fix a Random seed and check that piece orientations, positions and the rounded widget bounds match the values from before.